The debug log output panel puts new log entries in the wrong place. Each message and its stack trace should end up as children of the log panel. The panel should also stop receiving log messages after it is destroyed, so logging after a scene change or teardown does not run a handler on a dead object.

Right now HandleLog instantiates the outputText prefab under this transform. It then calls SetParent on the new text's parent, not on the text. Since Instantiate already parents the clone to this transform, that parent is the panel itself. So the code tries to reparent the panel under itself. The old comment assumed the text sat under its own holder, and that assumption does not hold. I will call SetParent on the text's own transform for both the message and the stack trace entries, which keeps each entry directly under this transform. The localScale values stay as they are: 1 for the message and 0.8 for the stack trace.

The other issue is that Awake subscribes HandleLog to Application.logMessageReceived and nothing ever unsubscribes it. After the object is destroyed, later log calls still reach a handler that instantiates under a destroyed transform. I will add OnDestroy to remove the handler. A test should check that a log call creates two children directly under the panel, and that logging after destroy creates nothing and throws nothing. Entries still build up until ClearLog runs, and that behaviour stays unchanged.